If the host application closes while an upgrade check is running and calls Abort(), the user still sees the "Could not check for Upgrades" error box, and the "Please Wait" dialog's window can be left behind. An aborted check should end quietly and leave no window.

When the check fails, the error path aborts thread_ShowWaitDialog and thread_setUpgradeDetails. Then, if displayResult is true, it builds the "Sorry - Could not check for Upgrades Available!" banner. A deliberate Abort() probably takes the same path, so closing the host form looks like a failure and pops up an error. I will also require that the check was not aborted, using the abort flag, which Abort() probably sets; I should confirm that. Adding a separate catch for ThreadAbortException would be the other route, but the flag tells a deliberate cancel apart from a real fault, and the error handling stays in one place.

The wait dialog thread creates a ThreadWait and calls ShowDialog with nothing to clean it up. When that thread is aborted, the form is never disposed, and its window can stay. Wrapping it in a using block disposes it as the abort unwinds. Tests should wait for the check thread to end and then check that no ThreadWait form and no visible message box remain, for both the interactive check and the silent one.